Three behaviours that users rely on have no tests. In the map provider editor, each custom provider must keep its own bounds: bounds from one provider must not carry into another, and a non-numeric entry in a bounds box must not count as a bound or cause an error when switching providers. The authorization assistant must turn the request body text into a correct query string, including a single line and empty values. Terrain export from MapTiler's 512-pixel terrain tiles must produce correct heights. Tests are wanted so regressions in any of these are caught.

The test class already drives the map provider editor, the authorization assistant and the terrain save against a local tile server. None of that coverage touches the cases I care about: bounds kept per provider, how the request body is parsed into parameters, and terrain tiles that are not 256 pixels. I am changing only the tests. The production code stays as it is, and these tests pin its current behaviour.

For the editor, I start with a handler whose first configurable provider has bounds 46.5, 14.25, 45.5, 16.75. I open MapProviderEditForm through the existing Drive helper and select that provider. I tick CheckBoxUserDefinedBounds and then untick it, so its bounds are shown and hidden again. Next I switch to Configurable2, give it the name "Other", tick bounds and type "north" into TextBoxTop. Then I switch back to the first provider, which makes the editor store the second one while a word sits in a bounds box. Afterwards I close with ButtonCancel and read the result back through GetProviderHandler. The expected result is that the first provider still has its original four values, the second has the new name, and the second's bounds are all 0.0. The name check means edits must show up in the handler even though the dialog closed with Cancel. I should confirm that this is really how GetProviderHandler behaves before I rely on it.

For the request body, the parsing lives in a private instance method, ParameterInputFormatIsValid, which takes the input text and writes the result into a second argument. I call it by reflection with BindingFlags.NonPublic | BindingFlags.Instance and pass an object array, so I can read the by-reference result back from args[1] after Invoke. That is simpler than driving the assistant's form. I wrap it in a small function that returns null when the method reports invalid input. The cases to cover: "user=me" alone gives "?user=me", so one line needs no line break. Three lines joined with Environment.NewLine give "?user=me&password=&scope=a%20b", which shows an empty value is kept and a space is escaped. A bare "user" is invalid, and so is an empty string.

For MapTiler, I build a GMapImageExport at zoom 10 with MapTilerTerrainMapProvider and the invariant culture, and size it to a single point with CalSize. I feed SaveTerrain one 512 by 512 bitmap cleared to RGB (1, 134, 160). In the usual terrain-RGB encoding, -10000 + (R·65536 + G·256 + B)·0.1, that colour decodes to exactly zero. So every line of the .txt file next to the returned path should have 0 in its fourth field, within six digits. A 512-pixel tile read with 256-pixel assumptions would probably sample the wrong pixels or fail outright, so this case is the one that needs checking. SaveTerrain is awaited, which is why the existing test method turns into an async Task. xUnit handles that without trouble.

Edge cases: the parse test runs inside a using block on the assistant, so the form is disposed. In the editor test, the provider switch is what triggers saving, so the order of steps matters and must stay as I described. I also need to check that the file already imports System.Reflection, System.Threading, System.Drawing and System.Globalization, and that the path variable is in scope for reuse in the terrain test.

These tests pin exact values and nothing more: the untouched first provider's bounds, all-zero bounds for the second, the exact query strings, null on invalid input, and zero height from the MapTiler tile.